Printing the medical resume (resume medis) for an e-klaim case fails outright when some patient or visit data is missing. This happens when the patient has no address or phone number on file, when the case's doctor cannot be found, or when admission or discharge times are empty. Instead of an error, the resume should still be produced, with those fields left blank. This matters because incomplete records are common and claims cannot be submitted without the document. Also, when no category is given, the resume should default to the inpatient category the rest of the flow expects.

Right now CetakResumeMedisRawatJalanInapV2 assumes every dynamic value it reads is present. It dereferences `dokter.FirstName` and `dokter.NoSIP` straight after GetDoctorByDoctorId. When the lookup returns null, for example because `ruangan?.doctorId` fell back to an empty string, that throws a runtime binder exception. The same happens with `pasienData.alamat.ToString()` and `pasienData.noTelp.ToString()` when the patient row has null Address or CellPhone. Because the values are dynamic, none of this shows up at compile time. It only breaks on real records with gaps.

The admission and discharge lines are subtler. `infoPasien?.dateTimeIn?.ToString()` is dynamic, so the string.Format call that receives it is bound at runtime. When the value is null, the runtime binder has no type to pick an overload with, and it can probably land on the params-array overload or otherwise fail. Casting the expression to string makes the call bind at compile time to the single-object overload. A null then simply formats as empty text. I prefer that to wrapping each call in a null check, because the label still prints and only the value is blank. For the doctor and patient fields I use null-conditional access. PasienDetail then receives null and presumably renders an empty cell; I should confirm it copes with a null value. `dokterSip` keeps its `?? ""` fallback, while `dokterName` may now be null.

The default for `kategori` is currently "RI", but the code around it probably treats the inpatient case as "IP". If so, a caller that omits the argument gets the wrong branch, so I am changing the default to "IP". I still need to check every comparison against `kategori` in this method, and its callers, to be sure "IP" is the value actually tested.

The same fragile patterns appear in the sibling report generators: the transfer, triage-style patient header, lab, and doctor-signature blocks. Between them they read `alamat`, `noTelp`, `doctor.DoctorID`, `doctor?.NoSIP` and `doctor?.FirstName` dynamically, so they get the same treatment. In the signature block that checks file existence, `isDocSignFount` should also be set once a signature is actually added. Tests should use a patient whose Address and CellPhone are nulled and assert that the PDF still renders, ideally through the transfer report and the resume. They should also cover a case with no matching doctor and a visit without discharge time, and confirm that calling with the default category takes the inpatient path.